The bike class 퀡 does not compile. Its methods use fields that no partial declares, such as aab, aal, ael, agp, aii and yv. It also sets a textonplayer member by a name that type does not have. One call to ahl.쿠 resolves ambiguously. The bike scripts need to build.

Right now the partial class 퀡 reads and writes several members that no part declares: the flags aab, aij, aik, zt, zx and aae; the floats aal, abi, aeg, zh, zj, zp, 쿚, 퀇 and 퀣; an AudioSource ael; an AnimationState agp; a Vector3 aii; and a GameObject yv. I'm declaring them public here with their types inferred from use. Public, probably, because other scripts such as semaforo's dwc reference and the prefab builder reach into the bike. The textonplayer assignment uses the member 쿇, but the component's follow field is named target, so that assignment changes to target.

ahl.쿠(1) probably fails because 쿠 has several overloads and the literal int does not pick the byte one. Casting to byte picks it explicitly, and the intent stays the same: reset when 퀋() exceeds 8. A build check should confirm that 퀡 and its subclasses compile, and that the textonplayer hookup still enables the component with the right target.